When several rows in the multiple-replace results grid are selected and I right-click one of them, choosing "Uncheck Selected" from the context menu should uncheck every selected result. That is what the command's name promises, and it lets me exclude a batch of matches before replacing. In practice not all of the selected results end up unchecked, so I have to handle them one at a time.

The results grid in WordMultipleReplaceCtl (grdResults) shows one row per match found by Find All, and its context menu has mnuUnCheckSelected. I suspect the right mouse-down handler treats a right-click like a left-click. It probably makes the clicked row the only selected or current row before the menu opens, or the uncheck handler acts only on the row under the cursor rather than on the grid's selected rows. Either way, a multi-row selection collapses to one row. The fix should keep the existing selection when the right-click lands on a row that is already selected. Only a right-click on an unselected row should move the selection to that row, which is the usual convention. The uncheck command then needs to walk every selected row and clear its checked state. I need to confirm which handler causes the collapse before deciding where the change goes.

The test builds a document containing "colour" three times and runs Find All so there are three results. It selects rows 0 and 1, then fires a right-button OnMouseDown inside row 1's cell display rectangle through reflection, so the real mouse path runs. It then performs a click on the menu item. It should pin down that CheckedResults afterwards holds only Results[2]. That proves both selected rows were unchecked and the unselected row was left alone.